The dialog for starting a new annual closing (Jahresabschluss) for a client (Mandant) is very hard to maintain. Almost every step goes through helpers whose names, such as Holder0103, Holder0974, StaticHolder1294 or LocalVessel, say nothing about what they do. This covers loading clients, taking the balance sheet date from the current closing, setting the date picker, reading the selection and creating the closing.

I want this window to read plainly, with each call saying what it does, while the dialog behaves exactly as it does now. The same clean-up is going through the other windows that use these context and UI helpers.

Today the constructor builds a WpSoftDatabase from a connection string taken from the current context. It sets the display member path on mandantComboBox and fills it with the client list. Later it reads the balance sheet date of the current closing. If there is one, it re-reads that date several times. It sets the picker's selected date to the date plus a year offset from EmbeddedData 14540, sets the display start to the date itself, and sets the display end to the date plus the offset from 14544. It then sets the window title from two pooled strings around the current mode label. In the confirm handler it reads the picked date and rejects an empty or invalid one with a message box. Otherwise it writes the chosen client into the context, reads the current client back, and creates the closing for that client. If the final check passes, it sets SelectedMandant and SelectedJahresabschluss.

None of that is visible from the names. Holder0103.GetCurrentContext, SingletonHolder0692, StaticHolder86, Holder0974 and InstanceHolder893 hide that they mean "current program context", "its DB context", "its connection string", "the Stichtag" and "the current Jahresabschluss". Inkwell and Holder3 are really the display-date-start and display-date-end setters. Anyone changing the date logic here has to trace each wrapper first. That is the whole problem, and the fix is to call things by what they are.

I am renaming rather than restructuring. The code has several patterns that tempt a tidy-up: the Stichtag is read from the context four times instead of once, the derived dates go through a copy passed by ref, and the client is written into the context and then read straight back. The comments describe these orders on purpose. Collapsing them would be a behaviour change mixed into a naming change. So I keep every call in the same place and order, and only swap which named helper is invoked. The same goes for the ref copies myDate and myDate2: YearAdder.AddYears still takes them by ref, so the context value is not touched.

Some helpers in this window I am not renaming in this pass: SingletonHolder0725, InstanceHolder0797, InstanceHolder13715, InstanceHolder03113, SelectedMandantSetter and InstanceHolder0873. I leave them alone rather than guess at names. For the closing factory I write GarlaLio.Helpers.MandantFactory in full, probably to avoid an ambiguous name inside GarlaLio.Windows. I still need to confirm that each new helper has the same signature and semantics as the one it replaces, especially the DateTime? return of GetStichtag and the bool from IsSelectedDateValid.

This cannot be a single-file edit. Holder0103 becomes ProgramContext, and that context is used across the project: the other windows, the template-copy code and the document pages all call GetCurrentContext. Those callers have to move in the same step or the build breaks. CurrentJahresabschlussReader, CurrentMandantReader, WindowTitleSetter, ConnectionStringReader and DbContextReader are shared the same way, so every use has to switch together, including ones in files I have not opened yet.

A test should pin down what the dialog does, not the names. With a context that has a Stichtag, the picker's selected date should be that date plus the 14540 offset. The display start should equal the Stichtag, and the display end should be the date plus the 14544 offset. With no Stichtag, the picker should be left untouched. An empty or invalid date should show the message and create nothing. A valid date should create the closing for the client read back from the context, and should set SelectedMandant and SelectedJahresabschluss only when the final check passes.